Deleting assets still stamps each one with its own deleted-version number, which we no longer want to keep on the asset record. A deleted asset should simply be flagged as deleted. The shared deleted-version counter in configuration must still go up by one after a plain delete that actually removes something, so anything relying on it keeps working.

Right now the delete routine reads `LastDeletedVersion(session) + 1` before the loop, even when nothing will use it. In the non-retire branch it sets `asset.IsDeleted = true` and also `asset.DeletedVersion` to that number. After the loop it writes the same number into the configuration entry, but only when `retireDateTime` has no value and `doneIds` is not empty. The per-asset stamp is probably being retired along with the `DeletedVersion` field. So I will stop setting it and work out the next counter value only inside that final block. The counter then keeps its single increment with no early read.

The risk is that `LastDeletedVersion` is now read after the asset updates in the same session. I still need to check that it reads only the configuration entry and is not derived from assets' `DeletedVersion`. Other users of that field, and the `System.Data` imports that now look unused here and in sibling files, also need a look. A test should check three cases. A plain delete sets `IsDeleted` and raises the counter by exactly one. A retire leaves the counter alone. An empty or fully title-locked selection does not touch it.